When a defender order fakes a hold on the spawner's waiting command arrow, the arrow never registers the hold as finished. Its progress stops short of full, so it doesn't bump and the head never takes the waiting look. A faked hold should end complete.

In the arrow's update, while fakeHoldProgressTotal is above zero, HoldProgress is computed from fakeHoldProgress before the frame's Scene.DeltaTime is added. Then, once fakeHoldProgress passes the total, the fake hold is cleared by setting the total to a negative time. So the last value written to HoldProgress belongs to the previous frame and is always below 1. Anything that waits for a full hold, such as the bump and the waiting look on the head, probably never fires. The simplest fix is to advance fakeHoldProgress first and compute the ratio afterwards. Then the final frame writes a value above 1 before the fake hold is cleared.

The test should build a command arrow with simple line and head templates, place it, mark it valid, visible and low profile, and fake a 1 s hold. After 45 frames, which should cover a second, it checks that HoldProgress is at least 1. The value can overshoot 1 slightly, so the test must not require exactly 1. Any consumer that expects the value to stay within 0 to 1 still needs a look.